The simplex result window no longer builds against the shared VeltaLia types. It still uses old or invented names for the variable kinds, cut types, optimisation types and volume selection. It also passes the price-aggregation outputs in a way the library call does not take. The other result and setup forms are moving to one common set of names, and this form has to match them. When it does, the project compiles again, and the listings, minimum-production warnings, window title and detail drill-down behave the same as before.

This form shows a simplex result in several listings. Each one walks simplex.drevina or simplex.rezivo, casts each item to vysledek_detail and branches on y.typ and y.porez. Right now it tests typ_promenne.drevina for the real decision rows and typ_promenne.rezivo for the "not produced" rows. It switches on druh_porezu.ostro and druh_porezu.ostroomitane. The title switch uses typ_simplexu.minimalizace_suroviny, maximalizace_rezivastred and maximalizace_rezivacelkem. The drill-down sets vyber.omezeny_objem. None of these line up with the names the sibling forms now use, which are zakladni, vyrovnavaci, na_ostro, ostro_s_omitanim, minimalizacesuroviny, maximalizacestredu, maximalizacecelkem, maximalizaceceny and vyber.surovina. So each form has been coding against its own idea of the enums, and they have drifted apart.

The fix is a rename to the shared names, with no change in logic. I need to get the meaning right when mapping the variable kinds. The rows this form treats as drevina are the basic decision variables, whose size times vytezstred adds up to produced volume, so they become zakladni. The rows tested as rezivo with velikost_promenne > 0 are the shortfall or slack entries, so they become vyrovnavaci. That matches another form that now labels vyrovnavaci rows as "nevyrobené řezivo", and it matches the code that builds rezivo entries, which now tags the rs.minimum rows vyrovnavaci and the yield rows zakladni. For the cut types the pairing is direct: ostro becomes na_ostro, ostroomitane becomes ostro_s_omitanim, and prizma stays prizma.

I considered adding local aliases or keeping old enum members as duplicates so the form could stay untouched. I'm not doing that. Duplicate members would let the drift continue, and the other forms are already converging on one vocabulary. Using the library's names directly means the compiler catches any future mismatch.

Two spots are more than a plain rename. The first is the PVBasic.AgregaceCen call, which passes the nine price aggregates by ref. That probably fails because the method declares them as out parameters, so the call has to switch to out. That is fine here, since the form only reads those fields after the call. The second is the drill-down, which sets varianta.vyber_objemu together with varianta.objem = y.velikost_promenne. Other forms use vyber.surovina in the same spot, meaning the volume refers to raw material, and that is the sense wanted here.

For edge cases, the tab padding depends on whether the cut type is ostro_s_omitanim, because that label is longer. The comparison has to use the renamed member or the columns will misalign. The minimum-prism and minimum-sharp sums must keep counting only zakladni rows with the matching cut types, otherwise the warnings against Simplex.minimumprizma and Simplex.minimumostro will be wrong. If any of these enums are stored as integers in project files, their underlying order still needs a look, so that old saved tasks still load with the right meaning.

Once it compiles, I want a test that builds a small result covering all three cut types. It should include both zakladni and vyrovnavaci rows, with some vyrovnavaci rows at zero size and some above zero. It should check the listed lines and their padding, that the not-produced section appears only when a vyrovnavaci row is above zero, and that the minimum-production checks sum the right rows. It should also check that the title suffix follows each typsimplexu value and that opening a detail row sets vyber.surovina along with the row's volume.